The registry and sensor-settings code calls the logger with bare numbers (1, 3, 4, 5) as the log level. Nobody reading a call can tell whether 3 means info or warning, and it is easy to pass the wrong number when adding a new message. I want every logging call in this class to use the project's named log levels instead, so the severity of each message is obvious at the call site. The levels written to the log must stay exactly as they are today, and the sibling files that log the same way should follow the same convention.

Right now every log.OutputLog call in this class passes a literal number as the first argument. Reading across the file, the numbers follow a pattern: 1 goes with hard failures such as "Failure to monitoring setting update" or "Registry access error"; 3 goes with expected but notable situations like "Target registry path is not exist" or "Success to update sampling time"; 4 appears in the exception paths of the registry readers and the missing IoControlCode case; 5 is used for the low-level "Failure to get Tuning value", Addition, Multiplication, Nominal Level and wait-time messages, and for WriteValue's "The write registry value name is NULL" message. So the numbers really are severities, they just aren't named.

The problem is readability and maintenance rather than behaviour. A reader has to know the numbering scheme to judge whether a call is correctly classified, and a new call can quietly get the wrong level. The fix is to express each level through the named enumeration, ESM_SensorConfig.LogLevel, using ERROR for 1, INFO for 3, DEBUG for 4 and TRACE for 5. Before I rely on that mapping I need to confirm the underlying values of those members are exactly 1, 3, 4 and 5; if any differ, swapping names in would silently change what gets filtered or written, which is precisely what I must avoid.

OutputLog appears to take an unsigned level, so each call needs an explicit (uint) cast on the enum member. I considered adding an overload of OutputLog that accepts the enum directly, which would remove the casts, but that touches the logger's API and every caller in the project at once. Casting at the call site keeps the logger untouched and keeps this a purely mechanical, behaviour-preserving change. The same goes for leaving the message texts alone; this is about levels only.

The other files that log in the same style need the same treatment so the convention is consistent: the monitoring thread's "monitorning stops" message becomes INFO, the logger's startup message becomes INFO, and the fallback that currently assigns errorLevel = 5 becomes TRACE. In the startup call I am inclined to cast to int rather than uint; that compiles only if an int overload exists or the constant converts, so I should look at the signature of traceLog.OutputLog there and make sure the cast matches what it actually accepts, ideally aligning it with the uint casts elsewhere.

Edge cases are mostly about completeness. I want no bare numeric level left in this class, including the less obvious ones: WriteValue's null-argument branch (1) and its null value-name branch (5), the catch that rethrows after logging, the two catch blocks in the monitoring and shutdown initialisers, and both paths of the sampling-time setter, where an out-of-range value logs at 3 before returning false. Level 2 does not appear in this file, so I do not need a decision about it here.

For testing, nothing observable should change, so the most useful check pins the enum's numeric values: a small test asserting that ERROR, INFO, DEBUG and TRACE cast to 1, 3, 4 and 5 respectively guards against someone renumbering the enumeration later. Beyond that, a build plus a run that triggers a missing registry key and an invalid sampling time should produce log lines at the same levels as before.